The quantization monitor screens (the LioMA buy view and the sell monitor views) refresh their grids from a background timer. When the timer callback runs off the UI thread, clearing or filling the bound monitor collections can throw cross-thread errors or leave the grid in an inconsistent state. A refresh that overlaps with another (for example, a shortened reschedule firing while a slow pass is still running) can also interleave with it and duplicate or drop rows. Refreshes should update the displayed lists reliably and never run on top of one another.

Right now OnMonitorDataRefresh runs on a System.Threading timer thread. It calls GetApiGetMonitorState, which sets IsCanModify. If QuareLioMonitorBuyDataInfos is empty it rebuilds the list through RefreshMonitorData. Otherwise, when IsCanModify is false, it polls through GetApiTemplateParamsQuery. Afterwards it re-arms with StartTimer(30000). The rebuild path calls Clear and Add directly on QuareLioMonitorBuyDataInfos, which is an ObservableCollection bound to the view, and it does so from the worker thread. That is the cross-thread collection change. The comment says RefreshData can shorten the wait to 100 ms by rescheduling the same timer. So a rescheduled tick can probably start while an earlier callback is still inside the slow API calls, and two passes then walk the same list and the same per-row Details.

I'll add a private tickLock object and wrap the whole body of OnMonitorDataRefresh in a lock on it, so callbacks run one at a time. That is cheaper than reworking the scheduling. Only the Clear and Add calls are marshalled through Execute.OnUIThread. The API work stays on the background thread, because running it on the UI thread would freeze the screen.

One subtlety: the Contains check still runs on the worker thread before the Add is dispatched. With ticks serialized that should be acceptable, but I should confirm whether OnUIThread is synchronous. The Thread.Sleep(500) after the clear suggests the code expects the clear to have landed. The two sell monitor view models have the same pattern in their timer callbacks, so they get the same lock and UI-thread marshalling. One of them also gains an error branch for a failed result2 in the add flow. A test should fire overlapping timer callbacks and check that the collection ends with no duplicates and that no cross-thread exception is raised.